When a screen that hooks into the shared control handles on DataDispatcher is initialised more than once, its handlers get attached again each time. After that, one brightness change, preset activation, deselect, new preset, preset deletion or probe name update makes the same handler run several times. The same thing happens with thumbnail, start/stop scan and exam folder events. Users can see this as repeated work, such as a preset being added twice, or as state that flips back and forth. Each handler should run exactly once per event, however often the subscription code runs.

Right now the subscription block checks each DataDispatcher handle for null and then attaches a handler with +=. That covers AdvancedScanControlHandle, ReviewExamControlHandle, ProbeFactoryDefaultsHandle, SaveChangesPresetControlHandle, ScanPageHandle, DeletePresetControlHandle and SettingsControlHandle. Nothing stops the same delegate from being attached twice. C# multicast events keep every subscription, so if this block runs again, HandleBrightnessChange, HandleDeselectPreset, HandleActivePreset and the others end up in the invocation list more than once. Each raise then calls them once per subscription. This block probably sits in a load or init path that can run more than once while the handles stay alive. That would explain the symptom.

The fix I want is to write -= for each event right before its +=. Removing a delegate that isn't subscribed does nothing, and removing one that is drops a single copy. With this pair in place, the event holds at most one subscription to that handler once the pair runs, as long as no earlier bug has already piled up extra copies. I could add a "subscribed" flag or move the wiring into a constructor. A flag would fail if a handle on DataDispatcher is swapped for a new instance, because the new object would never get wired. The -=/+= pair needs no extra state and works on whatever instance the handle points to at that moment.

Some cases need care. HandleDeselectPreset is attached to both AdvancedScanControlHandle.OnUpdateAnySettingEvent and ScanPageHandle.OnUpdateAnySettingEvent. HandleActivePreset is attached to events on both AdvancedScanControlHandle and SettingsControlHandle. Each removal targets only its own event, so the separate subscriptions stay independent. A replaced handle still leaves the old instance holding a reference to this object. That is a separate issue and I'm not covering it here. The companion file needs the same treatment for OnAddNewThumbnailImageEvent, OnStartStopScanEvent, OnStartStopCineEvent and OnPatientExamFolder. There HandleStartStopScan is wired to two different ScanPageHandle events.

For a test, I would run the subscription path twice and then raise each event once. The test should confirm that each handler is called exactly one time, for example that a preset is added only once and the brightness handler fires once.